In the win screen scoring script, the second score label is held in a field called `power2`. The name says nothing about what the label shows, which is gained energy, and it reads like a duplicate of `power`. The field should have a descriptive name. The label text formatting should also be tidied, with no change in behaviour.

Right now `winScoring` keeps two `UILabel` fields, `power` and `power2`. In `Start` they are looked up under "006_Score/power" and "006_Score/power2", and both are filled from `Global.power` over a fixed 5. The first label's text is "体力" (stamina) and the second's is "获得能量" (energy gained). So `power2` is really the gained-energy label, and I'll rename the field to `gainedPower` to say that. The field is private by default, so the rename probably stays inside this class, but I still need to check that nothing else reaches it by name. The child path "006_Score/power2" has to stay exactly as it is. The comment says the FindChild paths must match the prefab's child names, so renaming the scene object is out of scope here.

While I'm in there, I'll drop the extra parentheses around the `string.Format` calls. They do nothing. Both labels still show `Global.power` with the same format strings, so what appears on screen doesn't change. Making the gained label show a different value would be a behaviour change and isn't part of this work. A quick check is to open the win screen and confirm that both labels show the same text as before and that no null reference comes from the lookup.